The sample-room (templet) list cannot be narrowed down. Picking a sort order, type, room type or style on the left only recolours the chosen option. Typing a keyword and pressing search only writes a log line. Users expect these choices to reload the list with matching templets. Separately, the brand panel can no longer be reached, because the main menu now lives under a different parent.

Today `LoadTempletList` always requests `IUrl.TempletHouse` with just the token appended. It has no way to pass filter or keyword parameters, so the sample-room panel can't ask the server for anything narrower. The smallest fix is an optional query-string argument that is appended after the token. It defaults to empty, so the existing call from `Start` and any other callers keep working unchanged. The caller builds the "&key=value" pairs, which keeps this function ignorant of which filters exist. I prefer that to adding one parameter per filter, because the set of filters (sort, type, room_type_id, room_style_id, keywords) is owned by the panel. Values are concatenated raw. A keyword with spaces or "&" probably needs encoding, and that is worth a look later.

The brand code finds its nodes by absolute path, "UIMain/bg/panel/panel_4". The UI now places the menu panels under "UIMain/panelTrans", as the new tests' slider path shows. Both `Find` calls in `CreateBrands` and the brand loader have to follow, or they return null. Other hard-coded "UIMain/bg/panel" paths probably need checking too. A test should pin down that choosing a filter or searching changes the requested URL and the listed cells.